The busy light sometimes ends up showing the wrong state. The method that maps the user's overall telephony state to a light mode runs after each call event, and on another thread after the user's own state changes. When both run at nearly the same moment, the one that read an older state can write the light last. For example, the light can stay on "ringing" after the call was answered, or stay "busy" after it ended. The light should always settle on the newest state, because users rely on it to show whether they can be disturbed.

Right now the method reads m_serverConnection.OwnTelephonyUserState and, depending on the value, sets m_busyLightWrapper.BusyLightMode. That gives Ringing, Busy or QueuePause, Off for Unavailable or any other value, and for Available either DoNotDisturb or Available depending on IsTelephonyDnd. Nothing coordinates callers. One thread can read the state, get preempted, and then write its stale mode after a second thread has already read and written the newer one. The read and the write are two steps with a gap between them, and that gap is where the light ends up wrong.

My fix is to wrap the whole read-and-set in a single lock, so each caller reads the state and applies it without anyone else running in between. Whoever gets the lock last reads the newest state, and its write is the final one. I lock on m_busyLightWrapper because it is the shared thing being written and it already exists. That avoids adding a new lock field, and the lock stays close to the resource. I probably need to check that nothing else locks on that object in a way that could deadlock, and whether BusyLightMode's setter calls back into code that takes other locks or marshals to another thread synchronously. Locking only the write would not help, because the stale read happens before it. A volatile field or Interlocked would not help either, since the problem is two steps, not one value. The mapping itself and the log messages stay as they are, including the "In a call" trace for QueuePause.

For a test, I would fire the call-event path and the own-state-changed path at the same time from separate threads. Between the calls, the fake server connection's state should change, for example Ringing to Active. The test should check that the light's final mode always matches the connection's final state over many iterations. Checking that IsTelephonyDnd is read inside the same critical section would also be worth covering.